When a hire invoice is filled from a time charter contract, it takes its daily hire only from the contract's daily hire field. A contract whose hire is entered as an amount per hour, week, month or other unit gives no hire line, or a wrong one. The invoice should use the contract's hire turned into a daily rate.

Today the hire invoice's contract step reads timeCharter.Hire.DailyHire. Only when that value is set, the invoice type is Hire, both commence dates give a day count and no detail item has a debit or credit does it build the hire line as daily hire times days. The contract window, though, keeps the hire as Revenue with Hire.PaymentType as its unit. A contract entered as 360,000 a month therefore probably leaves DailyHire empty, and no line comes out. The SOA invoice has the same gap for its HireRate, so I am fixing it there too.

I am adding GetHirePerDay on the contract so both places convert the same way. It divides Revenue by the unit's length in days, with an hour as 1/24, a month as 30 and a year as 365, and it returns null when either the amount or the unit is missing. In that case the existing pattern check skips the block. Tests should set Revenue and a unit, for example a month or a week, and check that the resulting daily rate is the one the invoice uses.